The tracer editor's View Options may not keep up with series added after it was first opened. If I open View Options, close it, copy a series and open it again, the copy should be listed and ticked as the current series. This needs a test so it cannot quietly regress.

My worry is that the tracer editor builds its View Options list, or the dialog's isSeries array, once on the first btnViewOptions_Click and reuses it afterwards. If it does, a series made later by btnCopySeries_Click would be missing, or not ticked, when the dialog reopens. Opening the dialog only after the copy would not catch that. So the test has to follow the exact order: open the options and close them without changes, copy, then open them again.

I do not need to change the form here. A regression test in the existing dye-editor tests is enough, using EditDye, Click and the When<frmViewSeriesOptions> hook already in the file. The first When just lets the dialog close. The second one records d.isSeries. The test should check that the array was captured and that the copy is offered and ticked. I expect SmallModel's dye to start with two series, so the array should have three entries with the last one true. That expectation is probably right, but I still need to check the model's series count.